The logging flag checks ("log" and "develop_log") no longer compile, because the properties manager's nation-resource lookup now returns a general value rather than text. Logging has to build again and keep the same on/off behaviour: on only for a case-insensitive "yes".

Today both checks assign the result of `PropertiesManager.getResourceForNation(LogCommon.OS_GATE_REG_NAME, ...)` straight into a string. Then they test it with `string.IsNullOrEmpty` and a lower-cased comparison against `LogCommon.REG_VAL_YES`. The lookup now probably returns `object`, so the implicit conversion to string no longer compiles. The fix is an explicit `(string)` cast at each call site. The debug, develop and log checks in the sibling logging class get the same cast. Any other callers of `getResourceForNation` still need a look.

I choose a direct cast over `as string` or `ToString()`. A null result stays null under the cast, so "missing value counts as off" still holds. `ToString()` would throw on null. `as string` would quietly turn a wrong-typed value into off. With the cast, a non-string value raises an InvalidCastException inside the existing `try`. The comment says a read error counts as off, so that catch probably already returns false. Tests should cover these cases:
- "YES" and "yes" enable logging.
- A missing or empty value disables it.
- A non-string value disables it without the exception escaping.